In MegaWideCompatibility, the aspect-ratio helpers carry noise: a redundant cast on the divisor, and temporary locals that are returned immediately. Tidy these so the helpers read more plainly. Results for GetResizingFactor, GetResizingFactorPercent and IsMegaWide must stay exactly the same.

GetResizingFactor divides Screen.height by Screen.width with both operands cast to float. Casting only the left operand is enough, because C# then promotes the integer divisor to float. The division stays floating-point and the 1080x2340 example in the comment still comes out at 2.1667. GetResizingFactorPercent stores GetResizingFactor() / MAX_RESIZING_FACTOR in a local and returns it on the next line. IsMegaWide does the same with a bool built from CompareTo(0.01f) == 1. Returning those expressions directly removes the clutter. The comments above each expression stay, since they explain the thresholds.

This is a readability cleanup only, so I am deliberately leaving the CompareTo comparison as it is. Switching to a plain greater-than would behave the same for NaN here, since CompareTo treats NaN as less than everything and so returns -1, just as NaN > 0.01f is false. A test should check that the factor, the percent and the mega-wide flag are unchanged for a 16:9 screen, for one just above the 1.01 threshold, and for the 1080x2340 case.